The static field in ErrorClass that holds the main form is named errCls, which suggests it holds an error class when it actually holds the Form1 whose label shows status and error text. The name should say what it holds, so readers aren't misled when they change error display code.

Right now ErrorClass has a public static Form1 called errCls. The Form1 constructor assigns it to this, and the error routine writes through it. It resets label1's fore color, turns it green with "HAZIR" when errorCode is 0, and otherwise sets label1.Text to the built error string. The name reads like an ErrorClass instance, but the field holds the form that shows messages. I'll rename it errorForm to match its type and role.

This is a rename only. No behaviour should change. That includes the reset, the green colour on code 0, and the text assignment. Every reference has to follow, both the three uses in the error routine and the assignment in the Form1 constructor. I'd still search the project for any other errCls use, because the field is public. The check is that the project builds with no stray references and that the label still updates the same way, green "HAZIR" included.